The Level2 test checks which enemies spawn but says nothing about the supplies. Level2's random spawner is meant to leave an HP pickup on two of its four points under "Level2/Supplies". A regression there could go unnoticed, so the test should pin that behaviour down.

The test currently finds the single cloned Chaser or Sentry and compares the living set against Listed(). It also checks that nothing other than plain log messages was emitted. It never looks at HPPickUp objects, so the supply spawner's output is untested. I'll read the children of "Level2/Supplies" as the candidate points. Then I'll collect the positions of every HPPickUp in the scene, de-duplicated. I want exactly two distinct positions, each one of the points.

Using Distinct on positions, rather than counting components, is partly an assumption. Two pickups on the same point probably shouldn't count as two supplies, but that depends on the spawner, which I should check. I'll compare against the child transforms' positions instead of hardcoded coordinates, so moving a point in the scene won't break the test. The exact Vector3 equality in Contains only holds if pickups are placed exactly at the point positions, with no offset. I'll confirm that before relying on it. The existing log assertion should stay last.